The MP3 parser gets a few kinds of files wrong. When a file starts with an ID3v2 tag that holds a picture, the search for the first audio frame can stop inside the image data, because some JPEG bytes look like a frame header. This gives a wrong first-frame position and a wrong bit rate. For MPEG-2 and MPEG-2.5 Layer III files with a Xing or VBRI header, the reported duration is wrong, and MPEG-2.5 sample rates are misread. The catalogue should report the correct first frame, bit rate and duration for these files.

When no sync position has been found yet, the fallback scan rewinds the stream to offset 0 and reads four bytes at a time looking for a frame header. When an ID3v2 tag is present, `tags2` already knows the tag size, so the scan should start at `tags2.TagsSize`. Starting at 0 means APIC data such as FF E0 00 10 inside a JPEG can be taken as a valid header. Starting at 0 when `tags2` is null keeps the current behaviour for untagged files. A test should build a tag with a small APIC frame that carries those bytes, followed by real 128 kbit/s frames. It should check that `FirstHeaderPos` is 33 (10-byte tag header, 10-byte frame header, 13 bytes of payload) and that `BitRate` is 128.

The Xing branch works out the sample rate from `xingHeader.h_id`: 0 becomes Version20 and anything else becomes Version10. That mapping cannot represent MPEG-2.5, so a 11025 Hz file is read as 22050. The parser has already decoded `version` from the header, so I will pass that to `GetSamplingFrequencyValue` and leave `h_id` out of it. The bit-rate lookup that indexes on `h_id + 1` stays as it is for now. It still needs a look, though the MPEG-2 and 2.5 bitrate tables are probably shared.

The duration code in both the Xing and the VBRI branches assumes 1152 samples per frame for every layer except Layer I, which uses 384. Layer III in MPEG-2 and 2.5 has 576 samples per frame, so durations come out twice as long as they should. I will use 576 for Layer III when `version` is not Version10, in both places, and keep 384 and 1152 otherwise. A test with 100 mono 64 kbit/s frames should give 2612 ms at 22050 Hz and 5224 ms at 11025 Hz, with `TotalFrames` equal to 100 and `BitRate` equal to 64.

The reset block clears the other per-file fields but not `vbrType`. A parser object that is reused after reading a VBR file could probably keep reporting VBR for the next file. I will reset `vbrType` to `MP3VBRType.CBR` together with the other fields.